Employee auto-numbers can collide when several inserts run at the same time, as separate requests do. Each insert reads the last number from the shared cache, adds one and writes it back. When two inserts overlap, both read the same value and get the same number. Sequential inserts work correctly today. Concurrent inserts, across any tenant, should also each receive a distinct, consecutive number. The tests should cover this with a cache that behaves like a real remote one, so the overlap actually happens.

Today NewAutoIdAsync in EmployeeRepository reads the "Max" entry from the distributed cache under no tenant. If that entry is missing or zero, it falls back to the highest stored AutoId across all tenants with the IMultiTenant filter disabled. It then increments the value and writes it back with a one-day expiry. The read, increment and write are separate awaits with nothing guarding them. Two calls that interleave can both read 4, both compute 5, and both store 5.

I'll wrap the whole read–increment–write in a static SemaphoreSlim(1, 1) that is awaited before the cache read and released in a finally. Making it static matters because the repository is probably created per scope, so an instance lock would not serialize separate requests. The lock covers one process only. Multiple app instances sharing a cache server would still need something else, such as a database sequence or an atomic cache increment, and that is worth a look later. Those approaches change the storage or cache contract, though, whereas the lock keeps the present behaviour and the fallback path intact. The tenant switches and the filter lift stay inside the locked region unchanged.

The test has to actually produce overlap. The in-memory distributed cache answers synchronously, so concurrent calls would probably never interleave and the test would pass even without the fix. I'll register a test IDistributedCache that subclasses MemoryDistributedCache and adds a short Task.Delay after each read, mimicking a round trip. After the existing sequential inserts produce 1 through 4, four inserts started together through Task.WhenAll must yield exactly 5, 6, 7 and 8 once sorted. That checks both that the numbers are distinct and that none are skipped.